The entity classes no longer build. Properties such as ID, Tax1Name, Tax1Percentage, Tax2Name and Tax2Percentage in this tax entity, and in its sibling entities, carry a Bindable attribute with no argument, which the compiler rejects. They should build again and still be marked bindable, so data-bound grids and forms keep seeing them as bindable.

Each public property in this entity is decorated with a bare [Bindable] next to DataObjectField and Description. If that resolves to System.ComponentModel.BindableAttribute, as I expect, it fails because that attribute has no parameterless constructor. Its constructors take a bool or a BindableSupport, optionally with a BindingDirection. Other entity classes have the same problem, sometimes written as [BindableAttribute()] or folded into a combined attribute list such as [Bindable, XmlIgnore(), Browsable(false)]. So the fix covers every generated and hand-written entity, not just the five properties here.

I'll pass true explicitly, giving [Bindable(true)]. BindableSupport.Yes would mean the same thing, but the bool form is shorter and reads the same in every file. I don't want to add a BindingDirection, because that would change binding behaviour and that is not the goal. The other attributes, DataObjectField with its key, identity, nullable and length values, ReadOnly and Description, stay exactly as they are. Some files also have unused using directives, such as the Caching, DynamicQuery or Data namespaces, that get in the way of a clean build; I'll drop them where they appear. A test should check two things: the entities assembly compiles, and TypeDescriptor reports Bindable as Yes for properties like ID and Tax1Percentage.